The reader functions currently have two overlapping sets of wrappers for the same commands. Profile list, profile, initial Q, Sel/session/target, extended-result flag, port multiplex sequence and the asynchronous EPC, raw EPC, tag-rate and stop commands each exist both in a locked form and in an unlocked form that also does not reset the reply event. Callers can pick the unlocked one and get another call's reply or a stale one. I want exactly one wrapper per command, and every wrapper should serialise access to its shared reply data. These wrappers should be internal rather than part of the public surface.

This part of ReaderFunctions holds a group of internal wrappers with names ending in "Task": GetProfileListTask, GetExtendedResultFlagTask, GetPortMultiplexSequenceAndExposureTimeTask, GetProfileTask, GetInitialQTask and GetSelSessionAndTargetTask. Each sends the command on the thread pool. If the command returns ReaderSuccess, it waits on the matching RRU4DotNetEventHandler event for _timeout and then copies the shared static Data field into ResultData. The four ASync wrappers only send the command and return its error code. As the getters' own comments admit, none of these wrappers takes a lock or resets the event before sending. The setters in the same file do both.

That gap causes the bug. The reply data lives in one static field per command. Two overlapping calls can therefore each read whatever reply landed last. An event left signalled by an earlier call that timed out would let the next wait return at once with old data. The other partial files already have locked versions of the same commands: ASyncGetEPCsSync, GetProfileList, GetProfile, GetPortMultiplexSequenceAndExposureTime and so on. Those wait up to _timeout for their own lock and again for the reply. Keeping two versions of each command just invites callers to use the weaker one.

I could add locks and resets to these unlocked wrappers. That would leave two implementations of every command to keep in step. Instead I delete the unlocked group here and give the locked implementations the "Task" names as internal methods. For example, ASyncGetEPCsSync becomes ASyncGetEPCsTask, GetProfileList becomes GetProfileListTask, and GetLEDMode just becomes internal. Internal callers that already use the Task names then get locked behaviour with no call-site change. I still need to check that GetExtendedResultFlag, GetInitialQ and GetSelSessionAndTarget each have a locked counterpart under the Task name somewhere in the partial class, because otherwise their callers stop compiling. ResultClass is also moving out of the file that declared it. It is still used everywhere, so it has to stay reachable as ReaderFunctions.ResultClass. Some unused usings get dropped along the way.

The behaviour changes need thought. The old ASync Task wrappers returned right after sending and always left Timeout false. The locked versions probably also wait for a reply event, so a caller that fired ASyncGetEPCsTask and expected an immediate return may now block for up to about twice _timeout. Timeout can also now mean "no access within _timeout", not only "no reply". Callers that switch on the error code before looking at Timeout keep working, because with a non-success code nothing is awaited. I should also confirm whether the locked getters reset their event before sending. If they do not, the stale-signal problem survives under the lock.

Making these methods internal rather than public may break anything outside the assembly that called GetProfileList, ASyncStopCommand, GetMode and the others. I need to search the solution for external references and either update them or expose them deliberately. Call sites using the old public names inside the assembly also need renaming.

Tests should pin the following. Two concurrent calls to the same getter are serialised, and each gets its own reply. A non-success ReaderErrorCode leaves Timeout false and ResultData at its default. A missing reply sets Timeout. A reply event signalled before the call starts must not satisfy the wait. The ASync start and stop commands should also be checked for how long they block now that they share the locked path.